The forms list's refunded filter fails. It checks whether PaymentDate, a DateTime, is not null, and that condition cannot be built for a non-nullable value type, so the whole query throws. Null and NotNull checks on such properties should work the way C# treats them: the value is never null. Then the refunded filter returns the right rows instead of breaking.

Today the Null and NotNull cases build Expression.Equal or NotEqual between the property expression and Expression.Constant(null, exp.Type). That only builds when the property's type can hold null. For a plain value type such as DateTime, the null constant cannot be created, and the exception reaches whoever calls Compile. The comment beside these cases even documents that limitation. I want the C# lifted semantics instead. If exp.Type is a value type that is not already Nullable<T>, I compute Nullable<exp.Type>, convert the property to it, and compare with a null constant of that type. Reference types and types that are already nullable keep exp.Type. For them the Convert is a no-op in meaning. This is better than refusing the operator or special-casing DateTime, because every value type is covered in one place. The cost is that NotNull always passes and Null never matches for those types.

The existing test uses PaymentDate IS NULL as its example of an unbuildable filter. It has to switch to a column the entity lacks. A new test should show that PaymentDate NotNull combined with PaymentAmount > 0 keeps only the paid voucher, and that PaymentDate Null returns nothing.